The routine that draws peak wavelength labels on the spectrum canvas is hard to read and maintain. Its variable names do not match what they hold: one called "beforeY" is actually a horizontal pixel position, "beforeX" is a pixels-per-nanometre scale, "afterY" is the peak's value, and a generic "flag" marks whether an existing peak list was reused. Anyone adjusting label placement has to decode these names first. Please give the values in this routine clear, accurate names, consistent across the Reflectance, Transmittance and Absorbance branches, without changing where or when any label is drawn.

The method walks through each non-Scope measurement. It first searches for an existing peak list it can reuse. When one matches, either by comparing `SpectraData[500].Value` against the list's `testpoint` or through the else path, it sets `flag` and takes that list as `tmpList`. Otherwise it builds a fresh `SingleListOfPeaks`. Then, for each peak index, it works out where to place a `TextBlock` label. That calculation is repeated almost verbatim for Reflectance, Transmittance and Absorbance. Each copy derives a horizontal scale from `XAxisWidthPx` over the nanometre span, turns the rounded wavelength into an X pixel offset, rounds the adjusted value, maps that to a Y pixel using `YAxisMaxPx`, `MaxPercent`, `CanvasZoomPerc` and `YAxisOffsetPx`, and sets the label 15 px above it. If the result is under 30 it adds 30.

The trouble is only in the names. `beforeY` is passed to `Canvas.SetLeft`, so it is an X coordinate. `beforeX` is a scale factor, not a coordinate. `afterY` is a data value, not a pixel. The Y pixel is `yourNumber2` in two branches and `yourNumber` in the third. The final filter then reads `beforeY < 0 | textboxposY < 0 | beforeY > 900`, which looks like it tests a vertical bound twice when it really tests the horizontal one. The explanatory comment about label placement becomes harder to check against code named like this.

I am going to rename in place. `flag` becomes `cached`, `beforeX` becomes `pixelsPerNm`, `beforeY` becomes `labelX`, `afterY` becomes `peakValue`, and both `yourNumber` variants become `peakY`. `peakY` is declared inside each branch, so the same name works in all three without clashing. The three branches are obviously asking to be pulled into one helper that takes the relevant data set. That would be the better end state, but it mixes a behavioural-risk refactor with a readability fix. Doing the rename alone keeps the review trivially checkable: every expression stays structurally the same, and only identifiers move. A dedupe can follow once the names make the shared shape obvious.

`afterX` is declared and, as far as this method goes, never assigned or read. I will leave it alone for now rather than widen the change. It is worth a follow-up. I am also not touching the non-short-circuit `|` in the visibility check, the 15/30 px adjustments, the 900 px right limit, or the `- 0.5f` rounding. Those are behaviour, and this task is explicitly not about behaviour.

There are a few things to double-check. The renames must not collide with other locals or fields in the enclosing scope, and `cached` and `labelX` are probably not used elsewhere in the method, but a build will confirm that. Each branch must consistently use its own data set (`ReflectanceData`, `TransmittanceData`, `AbsorbanceData`) after renaming. The bounds check must reference `labelX` for both horizontal limits. Nothing outside this method should need to change, since all of these are locals.

A test, or at least a manual comparison, should pin down that label positions are identical before and after. For a known measurement in each mode, the `Canvas.Left` and `Canvas.Top` values of the labels added to `PeakGrid` should match. The count of labels added should also stay the same, including peaks whose X falls below 0 or above 900, which must still be skipped. The example in the existing comment works as a sanity case for the vertical mapping: the 400 px panel with MaxPercent 100 and no zoom or offset lands at 200, with the label at 185. Reuse of a cached peak list should also behave as before.